When the payment queue processor works through more than one item, its state is reported as Cooldown from the second item onward. Anything that checks IsProcessing therefore sees false while payments are still being handled. The state should show processing whenever an item is actually being worked.

Right now the loop in the payment queue processor sets _paymentsCurrentState to Cooldown after finishing each item, before it releases the processing lock. Nothing sets it back when the next item is dequeued. Once the first item finishes, the state stays Cooldown for every later item until the loop ends. The existing comment admits this: IsProcessing reports false while items are still being worked. Callers that rely on that flag probably make wrong decisions during a multi-item run.

The smallest fix is to set the state to QueueProcessingStates.IsProcessing each time through the loop. That assignment goes right after the reset-event handling and before TryDequeue. Each item then starts in the processing state, and the existing Cooldown assignment after the item marks the gap between items. That comment needs rewording to describe the new behaviour.

Setting the state only once before the loop would not help, because the Cooldown write at the end of each pass would still override it. Removing the Cooldown write would lose the between-items state. So I keep both and toggle per item.

One edge case still needs a look: if TryDequeue finds nothing, the state briefly reads IsProcessing before returning to Cooldown.

A test should enqueue several work items and check that IsProcessing is true while the second and later items are being processed.